The story restart popup throws a null reference exception whenever it is opened without an anthology, for example when no anthology is assigned or found for the current story. The method that decides which group of objects to show crashes at the point where it looks up the player's saved record, so nothing past that point runs. The popup should open without crashing when there is no anthology. In that case it should skip the checks that depend on saved progress and fall through to the rest of the selection logic, so the popup still shows something sensible.

Right now the method calls Account.Instance2.GetOrCreateRecord(anthology.header.index) unconditionally. That dereferences anthology, so a null anthology throws there. After that come five nearly identical checks. Each compares chapterStates.GetDefaultSlotValue(-1) to a fixed value from 1 to 5 and to anthology.header.maxStories. If one matches, it activates var3Objects, var7Objects, var11Objects, var15Objects or var19Objects and returns. The comment says these match the groups the later season logic would pick, so that later logic is probably the intended fallback when there is no record.

I plan to make chapterStates null when anthology is null. Each of the five checks then gets a null test on chapterStates placed ahead of everything else in the condition. Because && short-circuits, the maxStories comparison on anthology.header is never reached in that case, so one guard covers both the record and the anthology. Returning early when anthology is null would be simpler, but it would skip the fallback logic further down, and I want that to run. I considered pulling GetDefaultSlotValue(-1) into a local, but I'm keeping the current structure to make a minimal fix.

Something I still need to check: the code after these blocks may also touch anthology.header or chapterStates. If it does, it needs the same guard, or the crash just moves further down. The same goes for the earlier part of the method that ends just before the record lookup. GetOrCreateRecord itself is not changed. A test should open the popup with a null anthology and confirm that it does not throw, that none of the five early-return groups activate, and that the fallback runs. A second test should confirm that with a real anthology whose slot value equals maxStories (say 3), var11Objects still activates.